Consumption icons for loyalty souls in the soul-consume item can pick up the flowing-light frame effect when they are shown in their normal (usable) colour. A soul has no item table row, so that frame should not appear on it. Soul icons should keep a plain normal colour.

In LoyaltySoulConsumItem there are two places that restore a soul icon's normal colour when it is usable. The first is the generic "any soul" icon set through SetIcon("daojutubiao_renyizhonghun") when IsOK holds. The second is the specific soul set up through InitializeLoyaltySoul(loyaltySoulTypeID, false, true) when isAllow holds. Both call GoodsIcon.SetNormalColor() with no arguments. SetNormalColor is probably being extended to restore the flowing-light frame as well, and that frame is keyed off an item row. A soul icon has no such row, so in this item the call should pass false to skip the frame.

The other option is to have SetNormalColor detect a soul icon by itself. That hides intent, so I prefer an explicit argument that callers opt out with. The greyed branches stay unchanged. The SetNormalColor signature and its other callers still need a look, so that the default keeps the frame for real items. A test should check that a usable soul icon has no flowing-light frame and that ordinary items still get one.